The static constructors of TNetControl and TNetControlContainer point at per-unit types that do not match where each unit's initialization lives. Touching either class should reliably run its unit's setup first, so unit initialization order stays correct and the code compiles.

Right now, the static constructor of TNetControlContainer calls RunClassConstructor on Elrevia.Vcl.NetControlContainer.Unit. TNetControl's does the same with Elrevia.Vcl.NetControl.Unit. The unit initializers that other units reference are the classes NetControl and NetControlContainer in the Elrevia.Vcl.Units namespace. Those classes call their own Initialize after running their dependencies. The old ".Unit" targets are probably stale, so the wrong type, or none, gets its class constructor triggered.

I'll point both static constructors at Elrevia.Vcl.Units.NetControlContainer and Elrevia.Vcl.Units.NetControl. I'm writing the names fully qualified on purpose. These classes sit inside namespaces called Elrevia.Vcl.NetControl and Elrevia.Vcl.NetControlContainer, so a short NetControl would bind to the namespace instead of the unit class. The unit files that now import these namespaces need the same care, and several of their other references are getting spelled out the same way. A test should check that first touching TNetControl or TNetControlContainer runs the matching unit initializer.